Sorting the main list by clicking a column header in the details grid does not carry over to the icons view. After switching to icons, items keep their old order, so the current item's place and the Previous/Next buttons no longer match the sort the user picked.

The column header click handler on DataGridView_MAIN_LIST re-binds icons to names through DataGridView_MAIN_LIST_BindIconsToNames and records MainListCurrentlySortedColumn. It never reorders ListView_MAIN_LIST. Switching to the icons view after a header click therefore shows the list in its earlier order. Which profile counts as first or last there depends on that stale order. The simplest fix is to run the list view sorting step, ListView_MAIN_LIST_Sorting, right after the re-bind in the same handler, so both views change together. Sorting again when the view switches would be a second path to keep in sync. I still need to confirm that ListView_MAIN_LIST_Sorting orders items by the chosen column and direction and not by name alone.

The existing icon-click test needs a real sort to exercise this. I give Alpha a Year of 1995 and Beta a Year of 1990, then click header 14 with row -1. I expect that column is Year, but I still need to check. Then I switch to icons and click Beta. Beta should become current. Because it now sorts before Alpha, button_MAIN_Previous should be disabled, where the old test expected button_MAIN_Next to be disabled.